The map rule test also writes a far-progress level (995) to the save file, saves it and reloads the map scene to check the scroll height. That leaves changed save data behind for other rule tests and depends on a short fixed wait. The test should check only the map layout it already has.

Today the map test first checks the loaded map: the scroll content height is 5 * 511 + 1022 and the fifth Map2Grid child is named GridBoss. It then calls UserDataUtil.SetCurrentLevel(995) and UserDataUtil.Save(), loads the "Map2" scene through SceneManager, waits 0.1, looks up Map2 again through Engine.All(), and expects a height of 99 * 511 + 1022. Save() writes to the same save file that the other rule tests cover. So a current level of 995 probably carries into whichever test runs next. The scene load also has to finish within that fixed wait, so the check can depend on timing.

I could reset the level and reload the scene at the end, or move the check into its own isolated test. Both still write the save file and still wait on a scene load. I am dropping the reload half instead. The remaining assertions still cover how the grid count sets the content height and where the boss grid sits. With SceneManager gone, the UnityEngine.SceneManagement using goes too. I still need to check whether any other test relies on a saved level of 995.